The end-to-end test that starts beldezo.exe as Compass under Mono only checks that the browser asks the configuration server for its settings. It says nothing about what happens after that. In real use the browser must stay open after its first load, and its plug-in must answer the Adobe application over the local WebSocket with values taken from params.dat. The test should cover that part: the process keeps running, and a client that greets the plug-in gets a reply carrying the configured ProgramID. Without this, a browser that fetches its configuration and then quits still passes.

Right now the test copies the build output into a temporary layout and points params.dat at the loopback server. It starts beldezo.exe under mono and asserts on the GetConfiguration request line. Then, in the finally block, it waits up to 20000 ms for the process to exit on its own and kills it only if it hasn't. That wait accepts a browser that shuts down by itself, which is probably what happened under Mono when urlmon could not be loaded. The browser helper tests used to catch DllNotFoundException for exactly that reason. Those tests now put liburlmon.so beside the loaded assembly and call LaunchBrowser directly, so the launch path gets further under Mono, and this test can demand the real behaviour.

The layout is a flat copy of the output, but the plug-in is probably discovered from a Plugins subfolder. So I move BRIDATOR.Plugin.dll into one before starting the process. After the configuration request, I assert that the process has not exited within 5000 ms. Then I open a WebSocket to port 8433, send HELO, and collect replies into a blocking collection, taking with a 10000 ms timeout so a silent plug-in fails the test instead of hanging it. The reply must contain the ProgramID entry with value 1. That value comes from params.dat and is not held by the test process, so it shows the browser's own plug-in is answering with its loaded configuration.

Because the process is now expected to stay open, waiting 20 seconds for it to exit would just waste time. The finally block kills it if it is still running and then waits for it to exit fully, so that deleting the layout directory doesn't race with files the process still holds. The test name changes to match what it now checks. Port 8433 is fixed, so whether anything else in the Bridator collection binds it still needs a look.